When a register is configured without the NOTA DE CREDITO payment type, as Configurar Cajas saves it when that type is left unticked, the payment dialog for a sale breaks. Formatting the payment grid fails, and editing amounts such as dollars fails too. A cashier at such a register should be able to enter amounts for cash, card and dollars and complete the sale. The credit-note rules should still apply wherever that type is present.

In frmPagoVenta, the grid formatting loop over dgPagoPrincipal and the per-row formatting for Fila both compare each row's FacturaPago.IdTipoPago against _tipopagoNotaCredito.IdTipoPago. The old comment already admits the problem: if no NOTA DE CREDITO type was loaded, that line throws and the loop stops. The cell-edit handler that caps a credit-note Monto at lblSaldoNotaCredito has the same unguarded comparison. On a register that no longer offers credit notes, _tipopagoNotaCredito is probably left Nothing after InicializarListaDePagos. So editing any amount, or formatting any row, can raise a null reference. Rows after the failing one then keep whatever ReadOnly and colour state they had.

The fix is to short-circuit each comparison with `_tipopagoNotaCredito IsNot Nothing AndAlso`. I don't want to build a dummy TipoPago or force the type to load. A register without that type simply has no credit-note row, so "no match" is the correct answer. The GroupBox3.Visible branch and the capping logic stay as they are whenever the type does exist. I'm updating the comments, because the "this line throws" warning stops being true. I should still check for other uses of _tipopagoNotaCredito in the form that need the same guard.

The test should set up a register with cash, a card and DOLARES, and save NOTA DE CREDITO as unselected. It should then complete a sale split between the card (with a bank chosen) and dollars. It should assert that the invoice is created, that the card payment keeps the bank, and that the dollar payment's NMONTO is saved as entered.